The `ExportUclToTransweb` web method works, but it is hard to read and review. Its local variables have one- or two-letter names that say nothing about what they hold: the quoted list of dealer codes, the UCL data-access object, and the loop items for equipment and photos. The same short name `v` is also used in two separate loops for unrelated things. I'd like these locals to have descriptive names so the method is easier to follow and maintain. The web service's output, the SQL filter it builds and its handling of missing input must not change at all.

The method builds a comma-separated, single-quoted list of codes from `values`, doubling any embedded apostrophes and treating null entries as empty strings. When the array is null or empty it falls back to a single entry, "nothing". That list goes into `extFilter` on a `Datafirst.VehLocator.UCL` instance, which then loads vehicles, carbodies, fuels, makes and gearboxes. It loops over the vehicles, and for each one it fetches models and images and builds an `EXPORTVEHICULE`. The code does what it should. The trouble is the names: `cc` holds the code list, `c` is the UCL object used all through the method, `et` is an equipment string, and `v` means an input code in the first loop and an image record in the photo loop.

This is a rename-only refactor. I'm choosing `codes` for the quoted list, `ucl` for the data-access object, `eq` for each equipment entry, and `imginfo` for each image record, since it matches the `imginfos` collection it comes from. I'm leaving the input-code loop variable as `v`. It is short-lived, and once the photo loop uses its own name it no longer overlaps with anything. I'm not restructuring the string building, for example by switching to `string.Join`, even though the code invites it. That would mix a behaviour-sensitive change into what should be a pure readability pass, and the exact output of the filter string matters.

The risk with a rename is missing a use. The part of the method between the image lookup and the equipment block probably still refers to `c`, or to one of the other old names, so I need to go through the whole method and not only the spots I remember. The compiler helps here. A leftover `c` or `cc` will fail to build unless something else in scope has the same name, so I should check the class for any field called `c`, `cc`, `v` or `et` that could silently catch a missed reference. None of the new names may collide with existing locals or lambda parameters. The lambdas use `cb`, `m` and `f`, so `ucl`, `eq` and `imginfo` are free in the parts I can check, but the rest of the method still needs a look.

Behaviour has to stay identical. That means the same apostrophe escaping, the same ", " separator with no trailing comma, the same "nothing" fallback, and the same `"co_codconc in (" + ... + ") and "` prefix. The counters `j` and `k`, the array sizes taken from `eqs.Length` and `imginfos.Count`, and the photo URL prefix are not touched.

A test should fix the output before and after the rename. The test calls the method with a null array, an empty array, a single code, several codes, and a code that contains an apostrophe. It checks that the generated `extFilter` string is exactly the same and that the exported equipment and photo lists come out the same for a known vehicle.